Some support-server answers are read by command alone, but for some commands the right reader depends on the request's first parameter (its action). The user-recall answer and the agent-code answer need routing to their own readers so those screens update correctly.

Today the support data reader gets only the command and the reply, and hands the done answer to whatever reads that command. It cannot tell a move_adAwCi request with action "0" (user recall) from other actions of the same command. It also has no reader for command 77, whose enum name is unclear, so I refer to it by number. The caller has the parameters, so it should pass the first one, or an empty string when there are none, alongside the reply.

I'll add a table keyed by command plus ":" plus action, and an overload that takes the action. When the reply starts with '1' and the table has a match, it gives the message after that '1' to the matching reader. Everything else falls through to the existing command-only path, so current behaviour stays the same. A null action builds the same key as an empty one. Failed replies, including the "0" fallback the caller builds, take the old path. A test should drive the agent code page through the host: a code of the wrong length is refused by the page itself, and an unknown code is refused by the server.